In the bot movement code in MobAI, the local that holds the movement input the bot is steering toward is called OldVector. The name suggests a value left over from the previous frame. In fact it is the fresh target for this frame, and it gets smoothed into lerpedMoveControllerVector. Anyone tuning or debugging bot locomotion is likely to misread how the smoothing works. Please give it a name that says what it holds, with no change to behaviour. This fits with similar naming cleanups in other AI scripts.

In MobAI's update, once moveTarget is set, a Vector2 named OldVector is declared and then assigned on every branch. It becomes Vector2.up when the bot faces its destination within MIN_ANGLE_THRESHHOLD. It becomes Vector2.zero when the bot is not facing it, and also when aiMissionManager has no missions. In the strafe case it is the strafe input rotated by the yaw gap between the body and botViewController. After that, lerpedMoveControllerVector is lerped toward it by MOVE_THRESHHOLD and passed to controller.SetMoveVector scaled by 1.5. So OldVector is the goal the smoothing heads toward, and the actual "old" value is lerpedMoveControllerVector. The current name reverses the meaning, and that is the whole problem.

I'll rename it to targetMoveVector and touch nothing else. Two shortcuts are tempting. One is to drop the first assignment in the strafe branch, because it is overwritten at once by the rotated value. The other is to fix the misspellings in MOVE_THRESHHOLD and localToGlodalYAngle. I'm leaving both alone so this stays a pure rename with zero behavioural risk. The frame-rate-dependent lerp and the 1.5 scale, which the comments point out, are real quirks. They belong in a separate change. The variable is local to this block, so no other code refers to it. Every assignment path still has to be covered so the compiler's definite-assignment check keeps passing, and a rename does not affect that.

Other AI scripts are getting the same kind of cleanup at the same time. In AIMissionItem a local named local becomes duration. In NavigationAgentScript cosAngle becomes cornerAngle, because it holds degrees, not a cosine. Testing here amounts to checking that it compiles and that bots move exactly as before. A quick play session comparing approach and strafe movement would be enough.